Method names across the game's view controllers carry a "Prog_" prefix, for example in the game-loading controller's show, play, wait and hide methods. The prefix adds nothing and makes the code harder to read and search. Every method and callback should go by its plain name, so that call sites and comments read naturally. Behaviour must not change at all: the loading animation, button callbacks and panel switching should work exactly as before.

In the game-loading view controller, the constructor finds "gameloading" under the root and deactivates it. Later setup fetches the two Animators, disables them, and if needPlay was set it clears the flag and starts playback. The public entry points are Prog_ShowUI, Prog_Play and Prog_Hide. Prog_Play starts the private coroutine Prog_WaitFor through Main.instance.StartCoroutine. I am dropping the prefix from each of these, giving ShowUI, Play, WaitFor and Hide, and updating the comments that name them. One is the constructor note that ShowUI activates the view; another is the note that Play runs late if it was called before the view was ready. The coroutine's timeline summary stays as it is.

This is a rename only, and the same rename runs through the other controllers. The bet-button controller's ClickXian and ClickZhuang handlers, the championship controller's BackLobby, ShowShare, ShareClick, Exit and ShowPanel, and the settlement controller's InitUI, Continue, BackHall and Hide all lose it as well. Doing it project-wide keeps naming consistent. Every call site of Prog_ShowUI, Prog_Play and Prog_Hide elsewhere, and any reference by string name, still needs a look. I should also check that no renamed method now clashes with an inherited member or an existing overload; Hide and Play are common names. A build plus one run through loading, playback and hiding is enough to check it.